On the setup page, a device with only one or two inputs still keeps routing strips 5 to 8 alive, even though they are never put into use. A device with five to seven inputs gets all of strips 5 to 8 wired up, so it shows strips for inputs it does not have. The page should keep only the unassigned-outputs strip and one routing strip per real input, up to 8. Any others should be disposed, so the panel no longer shows or holds strips for missing inputs.

Today the strips in `inputRoutingLayout1` are handled in racks based on `PanelMetrics.DeviceInputs`. At one input, `nginRouting2` to `nginRouting4` are disposed. At two, `nginRouting3` and `nginRouting4` are disposed. Neither branch touches `nginRouting5` to `nginRouting8`, so those strips outlive the setup with no slot in `_inputRoutingPanels`. In the top branch, `_inputRoutingPanels[5]` to `[8]` are all filled whatever the count is, so five, six or seven inputs still get strips 6 to 8. The comment over the block ("anything higher keeps 1-8") describes that rack behaviour. It needs rewording to say the strips kept run from 1 up to `DeviceInputs`, at most 8.

The fix has two parts. In the one-input and two-input branches I add disposal of strips 5 to 8 next to the existing disposals. In the top branch I keep strip 5 as it is, and store strips 6, 7 and 8 only when `DeviceInputs` is at least 6, 7 or 8 respectively, disposing each one otherwise. I could rework the whole block into a loop over the strips. But the strips are separate named fields, and a short per-strip check keeps the existing rack layout readable. I still need to check that the middle branch covering three and four inputs already disposes 5 to 8, since it is the one branch I am not changing.

A test should pin this down on a two-input Stamp 22M. It should check that only routing strips 0, 1 and 2 remain in `inputRoutingLayout1`, and that 3 to 8 are gone.